Fullscreen in the image viewer is not recognised consistently when the window has no border. Opening a new image can resize the window and break out of fullscreen. Pressing M can minimize it even though minimize is meant to do nothing in fullscreen. Escape closes the viewer instead of leaving fullscreen. Borderless fullscreen should behave the same as the maximized case: images load without resizing, M does nothing, and Escape only exits fullscreen.

Right now three places decide "are we fullscreen?" by looking only at WindowState. myResizeWindow exits early only when WindowState is not Normal. The minimize menu handler minimizes whenever WindowState is Normal. The Escape key goes through the fullscreen toggle only when WindowState is Maximized. That would be fine if fullscreen always meant Maximized. But the form can evidently be borderless (FormBorderStyle.None) while WindowState is still Normal, and then all three checks treat it as an ordinary window. A new image resizes the form, M minimizes it, and Escape closes the app.

I'll widen each condition to also treat FormBorderStyle = None as fullscreen. myResizeWindow exits when the state isn't Normal or the border is None. Minimize requires both Normal state and a border that isn't None. Escape runs FullscreenToolStripMenuItem.PerformClick when the window is Maximized or the border is None. I could track fullscreen in a separate flag, but the border style already reflects that state, so there's nothing extra to keep in sync. The logical operators here are Or and And rather than OrElse and AndAlso. With plain property reads that makes no difference.

I should check how the fullscreen toggle itself sets and restores the border and state, so that Escape in a borderless window really restores it. Tests should cover each case in a borderless Normal window: loading an image leaves the size alone, M leaves the state unchanged, and Escape toggles fullscreen rather than closing. In an ordinary bordered window, Escape should still close and M should still minimize.